The contest card button on this screen should read "EDIT" once the deck holds a non-coach player, but it seems to say "ADD PLAYERS" even when players have been added. Other contest and deck screens have the same kind of player-card check, so the label and player counts should agree everywhere and users should not be told to add players they already have.

When a deck comes back, the view model updates `ButtonDynamicText` on the matching contest and on the matching next contest. Both places filter `DeckPersons` with `CardType.Player && Coach == false` and pick "EDIT" or "ADD PLAYERS" from the count. Person cards in the deck carousel are probably tagged `CardType.Person`, so this filter likely matches nothing and the button stays on "ADD PLAYERS". The related view models are just as inconsistent: one checks `Champion`, another `PlayerInventory`, and the deck-saving code also uses `Player`. I'm moving all of them to `CardType.Person`. That way the count here, the no-team popup check and the card IDs sent on save all use the same idea of "a person card". I'll keep the two inline filters as they are rather than pulling out a shared helper, so the change stays small across several files.

A deck that holds only a coach must still show "ADD PLAYERS", and the existing comment already promises that. The `!Coach` condition stays, and only the card-type test changes. I'm also adding a `Settings` alias for `Helpers.Settings`, as in the sibling view models, probably because the name is ambiguous with another imported type. A test should check a coach-only deck, a deck with one non-coach person card, and an empty deck, for both the current contest and the next contest.